Some notes misbehave. A note raised by its alter value but not marked with a sharp accidental gets the next step's name, so it looks up the wrong sound. A note sitting exactly at the upper staff edge (y of 90) gets far too many ledger lines. A note whose name has no matching clip throws instead of just staying silent. All three should behave correctly.

In the naming code, _3 is built from value plus m_NoteData.m_Alter. Only the Sharp accidental switches to the "#" prefix with the plain step name. A note with a positive m_Alter and no explicit accidental therefore takes the next step's name, for example a raised c comes out as d rather than #c. I will take the sharp branch whenever m_Alter is above zero, so the name no longer depends on how the accidental was written. I leave negative alters alone here.

The ledger-line count has a bound bug. The outer condition lets y of 90 in, but the inner check is y > 90. So at exactly 90 it divides the full 90 by 7.5 rather than the offset from 90, and the result is a large count. Making the inner check y >= 90 gives an offset of 0, which the clamp raises to 1.

When the pitch clip is null, playback still starts, but reading m_MyPitchClip.length throws. I will fall back to a delay of 0, so the object is removed at once and the note is silent.

Tests should cover a note with alter 1 and no accidental, y at exactly 90, and a name with no clip.